In the executive console's finance balance report, cheques in our portfolio don't show up on their due date. A cheque in hand for 750 due tomorrow should appear on tomorrow's row of the calendar and carry into the running balance from then on. Today the row stays empty and the balance never includes it, so the report understates incoming money on the days it actually arrives. The same problem probably affects the other cheque category the report counts by due date. Both should count cheques due on the day they mature.

The two daily cheque sums in the report query CSCARD with DOC = 1 and CURRSTAT IN (1), or IN (4, 5) for the other category. They filter DUEDATE from `>= baslKunValue` to `< bitisKunValue`. The strict upper bound is what drops the cheque. When a day's row is built, the start and end values are probably the same date, or the end is that day itself. Under that reading the `<` window is empty or stops before the due day, so a cheque maturing on that day is never summed. I'll make the upper bound inclusive (`<=`) in both queries so they stay consistent. I won't shift the end value forward a day at the call sites, because those callers probably feed other columns too.

One risk is double counting. If consecutive rows ever pass overlapping ranges, such as [d, d+1], an inclusive bound would count a cheque on two rows. I still need to check how the callers build these values. Another risk is time of day. `CONVERT(dateTime, ..., 103)` yields midnight, so a DUEDATE that carries a time would still fall outside the window. Logo due dates are probably stored at midnight, but this is worth keeping in mind.

The test inserts a CURRSTAT 1 cheque of 750 due tomorrow and ticks only checkEditElimizdekiCekler. It sets the range from today to today + 3, runs simpleButtonRaporla_Click, and deletes the row again. It then checks several cells. G3 must be 0, so nothing lands on today. G4 must be 750, the due day. G5 must be 0, which guards against the double counting above. Q4 and Q5 must both be 750, so the running balance picks the cheque up and keeps it. The IN (4, 5) query is not exercised by this test.